The header comment of the Utilities example repeats "BRITETIX" before every class name and calls the pieces "library folders". That makes it harder to read than the other examples' headers. It should describe the four utilities plainly, name each class once without the prefix, and keep the usage line and behaviour description unchanged.

The header calls what it shows "four library folders" and then attaches "BRITETIX" to each of CsvReader, CsvWriter, Loc, FeatureUnlocker and Wallpaper. The repetition adds nothing, because the file's using directives already make clear where these types come from. It also reads as if each were a separate folder. I'll say once, in the first sentence, that these are BRITETIX's utilities, and then name the classes bare in parentheses. I'll also rewrap the prose so the lines stay a similar length, which matches how the TabStrip and application-forms example headers are being rewrapped.

The usage line with its arguments and the optional LANGUAGE:<name> stays exactly as it is. The sentence about reading languages.csv, setting and reading back a feature flag, and setting the wallpaper says the same things, losing only the BRITETIX prefixes and its old line breaks. Only the wording of the comment changes, so program behaviour is untouched and there is nothing new for a test to pin down. Building the examples is enough.